Several things go wrong around the main menu. After a round with a random prop, going back to the main menu clears the prop's saved name, but the prop itself stays chosen and carries into the next round. The leaderboard button reports the score and then opens the achievements screen instead of the leaderboard. And when the game is relaunched on the same day with that day's login reward unclaimed, the daily-login panel highlights one day but claiming does not pay that day. Each should behave as the player sees it.

On the code side, `MyProps` empties the "SMZF" preference when the main menu starts, but `StateMain.myRP` survives. `GameCenterControl` calls `Social.ShowAchievementsUI()` right after `ReportScore`. In `EveryDayLogin`, the same-day branch moves `curGreen` to `curPosition[value - 1]` but never assigns `everyNum`. So the reward is probably paid from a stale count that differs from the highlighted day. The fixes are small: clear `myRP` next to the "SMZF" reset, call `ShowLeaderboard()` instead, and set `everyNum = value` in that branch. Other mends of the same issue touch `MapControl` (resetting `UseScere3` per round) and `Gold` (counting coin achievements). Because of them, `GameTests` no longer has to null `myRP` or reset `UseScere3` by hand.

In this test file I extend the existing tests rather than add new ones, since each already sets up the right state. The random-props test first confirms `myRP` is set. It then reloads scene 0 and asserts that "SMZF" is empty and `myRP` is null.

The leaderboard test already captures the log around the click. It should find "Social: leaderboards" and must not find "Social: achievements", so the wrong screen cannot come back unnoticed.

The daily-login test seeds `everyNum` to 4 and relaunches on the same day. It checks the panel and the `CurGreen` position as before, then clicks Reward and expects `goldNum` to be 2500, which pins the payout to the day the panel shows. I rename the test to say it pays the unclaimed day. The gap case that follows should keep passing unchanged.